The statistics window cannot be built or exercised in a test scene. It lacks scene-assigned references that its own code and the DSP_Battle integration expect: the notification panel, the UI camera, the graph mesh, the grid materials with their property blocks, and its own rect.

UIStatisticsWindow holds its scene wiring as public serialized fields such as propertyPanelUI, next to plain members like timeBox. The graph drawing, alert indicators and the evaluation that probably goes through UniverseSimulatorLink in the DSP_Battle namespace need more than that. They need a NotificationWindow, a Camera for converting screen points, a Mesh with grid Material and MaterialPropertyBlock arrays, and the window's RectTransform. I am adding these as public [SerializeField] fields, not looking them up at runtime. That follows the file's existing pattern, and the Scene helper only fills fields carrying that attribute. I am also importing DSP_Battle so the window can refer to the link types without full qualification.

The helper only fills some kinds of field. It gives arrays an empty array, so gridMaterials and gridMPB become empty and must not be indexed blindly. Mesh and NotificationWindow are not components, so they stay null, and code touching them needs null guards. The helper probably turns rectTransform into a plain Transform, which could fail to assign, and that still needs a look. A test should build the window through Scene.Build and check which of these fields the helper actually fills.